When an OutlinedTextElement is given a font, that font is ignored. All five copies of the text, the four outline offsets and the main text on top, are always drawn in the engine's default font. A caller who passes a different font still gets default-font text. Each copy should be drawn in the font the element was created with, so that outlined labels match the rest of the UI that uses that font.

GenerateElements builds five TextElements. Four are offset by ±OutlineWidth times scale and drawn in OutlineColor. The main copy sits at Position in Color and comes last, so it draws over the outline. Every one of them is constructed with UI.Font.DefaultFont. The element's own Font is therefore never passed through. Whatever is passed to the constructor is stored but has no effect on what gets rendered. The fix is to hand Font to each of the five TextElement constructors in place of the default. I considered falling back to the default when Font is null, but the element already carries a font, so I will use it directly. Offsets, colours, size and alignment stay exactly as they are.

One subtlety is that TextElement caches meshes keyed on Text alone, so a font change does not rebuild a cached mesh. I'll leave that as it is here. It probably deserves a separate look, because two fonts with different glyph layouts could share a mesh. A test should construct an OutlinedTextElement with a non-default Font, for example one loaded from the monospace font files. It should call GenerateElements(1) and assert that every resulting TextElement's Font is that same instance, not just the main copy.